The player code decides level-specific behaviour by comparing GameManager.levelToLoad against bare integers: 4 for the overworld, 5 for the cave, and so on. Comments like "//Background" and "//chiquos" are the only hints about what each number means. This is hard to read and fragile, because reordering scenes in the build would silently break trap rotation, ground raycasts and spell layer masks. Every such check in PlayerMain, in this file and its partial siblings, should name the scene it targets. Runtime behaviour must stay exactly the same.

Right now several branches in this file key off magic numbers. When levelToLoad is 4, spawned traps and weapons are rotated so that their up axis follows the touched surface normal. When it is 5, touch input raycasts against wallMask, and the spell-overlap check uses affectedLayersNoWall instead of affectedLayers. Other parts of PlayerMain follow the same pattern, including adjust3DVolume (4, 5, 6), getSceneParams (4 through 8 mapping to world, cave, dungeon, temple and final saves), updateEryn, the intro and rename popup, and the trap-distance ground check. Nothing says which scene each number is, and each comparison has to be decoded by hand.

GameManager already exposes, or will now expose, a Scenes enum with OverWorld, Cave, Dungeon, Temple and FinalBoss. I'm casting those members to int and comparing against levelToLoad, rather than changing levelToLoad's type to the enum. Changing the type would ripple into every assignment and into scene loading, which is far more than a readability fix should touch. The cast keeps the type intact and keeps the comparisons identical as long as the enum values match the old literals. That match is the one thing I need to confirm: OverWorld must be 4, Cave 5, Dungeon 6, Temple 7 and FinalBoss 8, or every branch shifts. I should also check that switch cases on casted enum members compile as constants, which they do in C#.

All the PlayerMain partials need the same treatment so that no literal remains. A quick search for "levelToLoad ==" and for "case" with a bare digit will catch stragglers. The old "//Background" and "//chiquos" comments can stay for now. A useful test asserts the numeric value of each Scenes member. Beyond that, loading the overworld and cave should still give tilted traps and wall-masked raycasts respectively.